The sheet's tool enumeration has two entries, Selection and Pointer, that mean the same "plain pointer" behaviour, and code compares against an inconsistent mix of names. Collapse this to one default selection tool so item mouse handling, resize cursors and bring-into-view scrolling all agree.

The item's mouse-down handler currently allows bring-into-view scrolling only when CurrentSheetToolType is SheetTool.Pointer and the press did not hit a handle, and its switch has a Pointer case that returns early on an empty handle. Other places refer to SheetToolType.None, ToolType.PointerTool or SheetInteractionModes.Editing. With Pointer dropped from SheetTool, the condition and the case label here have to use SheetTool.Selection. Otherwise this file no longer compiles, and the handler would stop recognising the default tool.

Mapping Pointer onto Selection keeps the existing behaviour: a click on empty space with the default tool may scroll, and a handle press or any other tool may not. The resize adorner and the empty-sheet hint move to SheetTool.Selection and InteractionMode.Normal in the same pass. Any remaining references to Pointer elsewhere still need a search. A test should check that with Selection active, an empty-handle press sets ItemCanMoveIntoView, and that a handle press or the PanTool leaves it false.